The decorating code for operator nodes is hard to read. Temporaries named s1, s2 and s3 hide what they hold, especially in the embedded-expression branch, where placeholder substitution happens. Please tidy this so the intent is obvious to the next reader. The output text for every operator must stay exactly the same.

In the Exists/NotExists case, the child's decorated text goes into s1 only to be passed once to AppendFormat. I can inline it with no change in result. The EmbeddedExpr case is where the names really hurt. s2 holds the first child's decorated template. The loop then walks i from ChildNodes.Count - 1 down to 1, decorating each child into s3 and replacing "$i" in s2. At the end s2 goes through decorator.DecoreSpecific. I'll rename s2 to expr and inline s3 into the Replace call.

The ordering matters and must survive the cleanup. Per the existing comment, going from the highest index down stops "$1" from rewriting the front of "$10". Inlining keeps one Decorate call per child, still run inside the loop in the same order, so any side effects in decorators happen the same way. This is a pure refactor, so there is nothing new to test. Any tests for EmbeddedExpr with ten or more operands, and for Exists/NotExists formatting, should still pass unchanged.